Spotter reports that have map coordinates lose their latitude and longitude when they go through server sync. A report pushed from one install and pulled into another should keep its latitude and longitude, just as it keeps its magnitude, location text and link to its incident. Without the coordinates, reports pulled from the server cannot be plotted on a map, and the shared picture between operators is incomplete.

The sync test in ServerTests creates an incident with one spotter report, runs SyncService.RunSyncCycleAsync to push, then provisions another install and pulls. Today that report carries only IncidentId, time, county, type, MagnitudeText and LocationText. After the pull, the test checks only that the report found by MagnitudeText points at the pulled incident's Id. The SpotterReport model already has Latitude and Longitude, but I think the sync payload or the pull-side mapping leaves them out, so coordinates never travel. I still need to check the push serializer, the server's stored shape and the pull mapper, because any of them could be dropping the fields.

I'll carry the coordinates through every stage of the round trip rather than rebuilding them on the far side from LocationText, which would give only an approximate position. In the test, the seeded report gets concrete values (39.4453, -83.8285). I keep the id that SpotterReportRepository.Insert returns and reread the report after the push, so the test shows that marking a report synced does not overwrite the local row's coordinates. After the pull, the pulled report's IncidentId, Latitude and Longitude must all match in one tuple assertion. Reports without coordinates should still sync with the values left empty, so the mapping needs to handle missing values as well as present ones.